In battle, using a heal does not lower the on-screen heal counter. It still shows "3/3" after one is used. Also, after continuing with the last stone, the next loss still shows the old stone count instead of none, so the shop prompt never appears. Both displays should match the server's answers.

In the heal request callback I copy the user's stone-heal count from the RecoveryResponse into UserSession. I never touch m_battleData.RecoveryPoint or the BattleUI counter, so the text stays at its starting value. The fix is to decrement RecoveryPoint inside that same success callback and push it to m_BattleUIMgr.SetHealPoint together with MaxRecoveryPoint. Doing it there, before endCallback, means the counter only drops once the server has accepted the heal, not on a request that fails.

The battleContinue callback reloads battle data from the QuestStage. It leaves UserSession.s_UserStoneHeal untouched, so the stone count cached before the continue stays. I should set it from sbTmp.UserData.m_UserInfo.m_StoneHeal, since the answer carries the stones left. A test should check that the heal text drops to "2/3". It should also check that continuing with one stone makes the next loss show zero and offer the shop without sending a request.